The LSScAgenteARGruppo entity (agent-to-article-group discounts and commissions) carries only our own DbTable/ColumnEx metadata, so the standard LINQ to SQL mapping cannot resolve it. We want it recognized by that mapping with its table name (dbo.LSScAgenteARGruppo) and its identity primary key, in line with the other entities being brought onto the same footing, so it can be queried and inserted through that path.

Right now the class is described only by Tornenix.DBM.Attributes.DbTable, which names dbo.LSScAgenteARGruppo and the key Id_LSScAgenteARGruppo, and by ColumnEx on the key property. System.Data.Linq's attribute mapping ignores all of that, so it sees no table and no key here. I'm adding the System.Data.Linq.Mapping Table attribute next to DbTable with the same fully qualified name, and a Column attribute on Id_LSScAgenteARGruppo. I spell both out with global:: qualification, matching the other entities getting the same treatment, so I don't have to touch the using directives. I keep DbTable and ColumnEx as they are so the existing DBM code goes on working unchanged.

The Column attribute points Storage at _Id_LSScAgenteARGruppo, the field the getter already returns, so reads and writes skip the setter logic. It marks the column as primary key, DB-generated and non-nullable, with AutoSync on insert so the identity value is written back after an insert. Only the key is mapped, as with the sibling entities; mapping the remaining columns is a separate step. A test should check that the attribute mapping source resolves this type to dbo.LSScAgenteARGruppo with exactly one identity primary key, Id_LSScAgenteARGruppo.